When activities are rescheduled per project, each project's scheduler is handed every active activity instead of only that project's activities. Rescheduling should touch only the activities of the project being processed, so projects don't shift each other's dates or get redundant work.

Inside the loop over groupedActivities, I build a SchedulingCoreObjectsHandler and ProjectScheduler keyed to groupedActivities.Key and the group's first activity. But RescheduleActivityDates is called with activeActivities, the whole active set ordered by start date. So each project's scheduler runs over other projects' activities too. That probably reschedules them against the wrong project context, and with several groups it repeats the work once per group. The ProjectDelayScheduler just after it is already scoped to groupedActivities.Key, so the scheduling call is out of step with its neighbours.

The fix is to pass groupedActivities, still ordered by StartDate, and update the comment to say so. Nothing else in this block needs to change. A test should pin down that with activities in two projects, rescheduling one project leaves the other project's activity dates untouched. It should also check that within a project the order still follows StartDate.